When a job is cancelled, its end time is never recorded, so cancelled jobs show no finish time. The job log also prints the primary progress value twice, labelling the second copy "value2", instead of showing the second value. Both should be correct, so job timing and logs can be trusted.

The job's run method has a cancellation branch. It reports a "Job Cancelled" progress message, unsubscribes from its actions, and returns the result. Unlike the normal completion path (probably), it never sets EndTime, so a cancelled job looks unfinished to anything that reads that timestamp. The fix is to assign EndTime = DateTime.Now just before that return, after UnSubscribeMyActions, so the recorded time covers the cleanup. I'll check that the other exit paths already set EndTime and that nothing expects it to stay unset on cancel.

In the progress handler, the AddToLog call builds "value1: ..." and "value2: ..." from e.ProgressReport.Value.ToString() both times. That is a copy-paste slip. The second should use Value2. I'll concatenate Value2 directly rather than calling ToString on it, so a null Value2 can't throw inside the log line. A test should cancel a job and assert that EndTime is set. Another should feed a report with distinct Value and Value2 and check that the log line shows both.